The message frame used by the serial payment terminals has accessors whose names don't say what the fields are. Some say "control code", "frame flag", "message kind" and "sequence", and some are unclear short names that callers in the terminal processors have to use. Anyone reading the send-and-receive loop, the handshake or a sale request has to guess what each call reads or writes. I want one consistent, readable set of frame accessor names, used by the shared terminal base and every terminal processor. Protocol behaviour must stay exactly the same.

The shared serial terminal base builds and inspects frames in several places. On first use it sends a handshake whose control code is Handshake, with the system id padded to 8 characters. It then sends the request. If the reply's frame flag is MessageFormatError and this is not a section, it retries with a fresh handshake. Success means a non-null reply whose flag is OK. In the receive loop, an ACK resets the attempt count to 90. A Hold is answered with a Response-kind frame that has the Hold control code, an OK flag and the same sequence value as the incoming hold. A reply ends the exchange only when both its control code and its sequence match the request's. A frame with control code None ends the current send attempt. The final status check switches on the frame flag.

All of that is right, but the frame accessors are named in a mix of styles. Some describe the byte layout ("frame flag", "sequence"). Others in the processor subclasses are short names like bwx and bwz whose meaning is unclear. I am settling on names that say what each field is for: SetMode for request or response, Get/SetOperation for what the frame asks or answers, GetStatus/SetStatus for the result flag, and Get/SetReceiptNumber for the value that ties a reply to its request. The enums ControlCode, FrameFlag and MessageKind keep their names, so every comparison stays the same; only the method names change.

I could keep the old accessors as aliases next to the new ones. That would leave two names for one field, and the unclear short names would linger in processor code. A single rename, with every caller updated in the same change, leaves nothing ambiguous. The compiler catches any call site I miss. This is a pure rename, so there is no runtime conversion or compatibility layer to get wrong.

The subtle points are the ones where meaning must be kept exactly. The hold reply must still copy the incoming frame's value into the outgoing frame. If it doesn't, the terminal stops waiting, so I read the receipt number from the response and write it to the reply, just as the sequence was before. The match test must still need both operation and receipt number equal to the request's, not just one of them. The MessageFormatError retry must still be gated on `!section`, and success must still need the status to be exactly OK. Any other flag still returns the reply but counts as a failure.

Beyond this base class, every processor that builds frames needs updating. TerminalPaymentProcessor3 sets mode and operation for the sale request through the short names. Other terminal processors probably do the same and still need a look. The frame class itself must have its methods renamed, and any other reader of these fields, such as logging or message parsing, probably needs checking too.

Tests should pin down the behaviour, not the names. A hold reply should carry the same receipt number as the hold it answers, with Response mode, Hold operation and OK status. A reply with matching operation but a different receipt number should be ignored. A MessageFormatError status outside a section should trigger one handshake retry. A non-OK status should return the reply while reporting failure. A sale request should go out with Request mode and the SaleTransaction operation.